The windowed-mode tests are unreliable when more than one test opens a main window in the same test process. Under Mono's Windows Forms, asynchronous work started by a window created later ends up on the UI thread of the first window, not its own, so later tests can hang or fail. Leftover output from an earlier window can also leak into the next one. Each test's window should behave correctly no matter how many windows came before it.

Right now the Window test helper starts a new STA thread for every window. On that thread it constructs a MainCaller, signals, and runs Application.Run. The constructor then reads MainCaller.mainCaller. Dispose invokes Close and joins the thread with a 10000 ms limit. Mono's Windows Forms posts async continuations to the first UI thread the process creates. Once the first window closes and its thread ends, the awaits in the next window's handlers have nowhere live to resume. That is why later tests in the run stall.

My fix is one UI thread for all windows. A static field starts a single background STA thread. On it I create a plain Control, call CreateControl so it has a handle to Invoke through, publish it, and run Application.Run with no form so the loop outlives any one window. I wait for the publish with TestSupport.WaitFor. Each Window then builds its MainCaller through uiThread.Invoke and keeps the returned instance. That is cleaner than reading the static mainCaller afterwards. Dispose now invokes Form.Dispose instead of Close. Close could end the shared loop if it were treated as a main form, so I use Dispose and there is no thread to join.

Sharing the thread also means sharing state. Every window writes to the same output folder, and Stop keeps a zip that is already there. A stale zip from an earlier test could then be checked in place of the current one. So the constructor deletes tempOutputDirPath plus zipFileName before parameterizeArgs. The share, browser and window tests that use several windows in one run should pin this down. Each needs its own fresh zip and its continuations completing.